In the mouse event dispatcher, every handler stores its raycast hit in a local variable named `gameObject`. That hides the component's own `gameObject` property inside those methods and produces confusing expressions like `gameObject.gameObject.GetComponent<Button3D>()`. Readers can't easily tell whether the code means the hit button or the dispatcher itself, and a later edit could silently use the wrong one. Please give the hit result a clear name that doesn't collide with the inherited property. How mouse down, enter, exit, over, up and drag are dispatched must stay exactly the same.

Each of the trigger methods (mouse down, enter, exit, over, up and drag) runs the same query. It raycasts from the main camera through the mouse position, keeps the hits that carry a `Button3D`, orders them by `zOrder` and takes the first one's GameObject. It then fires the matching override, but only if that object is in `mouseActionItems`. The result goes into a local called `gameObject`. Because the class derives from MonoBehaviour, that local shadows the inherited `gameObject` property for the rest of the method. Inside these methods there is no way to glance at `gameObject` and know which object is meant. The double-dotted `gameObject.gameObject.GetComponent<Button3D>()` in the down, up and drag paths makes it worse.

The fix is a pure rename of the local to `target` in every handler, along with every use of it: the null check, the `mouseActionItems.Contains` check, the override calls, the `LastButton3DDraged != target` comparison in the mouse-up path, and the assignment `LastButton3DDraged = target` in the drag path. The comparison and the assignment matter most. A reference missed there would not be a compile error. It would quietly bind to the dispatcher's own GameObject, so the drag-release logic would compare against or store the wrong object. In TriggerOnMouseDrag I have to check the whole stretch between the query and the registered-target check for any other use of the old name. Whatever sits there must either be renamed too or be confirmed to mean the dispatcher itself.

The obvious bigger cleanup is to pull the query, which is repeated six times, into one helper. I'm not doing that now. The goal is to remove the shadowing with no behavior risk, and a rename is trivially checkable by reading each method. A helper is worth doing separately. I'm also leaving the redundant `target.gameObject` hops as they are. On a GameObject that property returns the object itself, so they are harmless, and stripping them would widen the edit for no functional gain.

The existing quirks must survive unchanged. The topmost button is chosen by lowest `zOrder`, not by ray distance. If that button isn't registered, nothing fires and the next hit isn't tried. In TriggerMouseExit, when no registered button is under the cursor, the else branch still lets the caller get its exit so it can reset itself. On mouse up, `LastButton3DDraged` still gets its own release when it differs from the current target and is still registered. In the drag path, only a button with at least one of the `_drag*Function_defined` flags set receives the drag call and becomes `LastButton3DDraged`.

Nothing outside this class should need changes, since the name is local to each method. The `caller` and `button3D` parameters are untouched. I'll still search the rest of the file for other locals or lambdas that shadow `gameObject` the same way, so the cleanup is consistent.

Tests should show that dispatch is unchanged. With overlapping registered buttons, the one with the lowest `zOrder` gets down, enter, over and up. An unregistered top button suppresses the event. Exit with nothing registered under the cursor still reaches the caller. After dragging a drag-capable button and releasing over a different registered button, both get an up event. A button with no drag flags never becomes `LastButton3DDraged`.